When a user clears every item from a dossier's editable drop-down lists, or from its custom labels, the defaults come back on their own the next time that dossier asks for them. The same happens to the global default lists loaded from the XML model. That makes it impossible to keep a deliberately empty list. Defaults should be copied into a dossier, or loaded from the XML model, only once, the first time they are needed while nothing is there. After that, a list the user emptied must stay empty.

Today `DefaultComboBoxData(string)` loads the XML items whenever `ComboBoxItem` has no row with `IdFile = -1`. `DefaultComboBoxData(int)` copies the -1 rows into a dossier whenever that dossier has no `ComboBoxItem` row, and `AddDefault` in the custom label class does the same for `CustomLab`. The test is "the table is empty for this dossier", and that cannot tell a dossier that never received defaults from one whose user deleted everything. Once the last item goes, the next call silently restores the defaults. The probable trigger is the new list editor control, which writes each add and delete at once and so makes emptying a list easy.

What's missing is a memory that defaults were already offered. A new column or table would need a schema change. A per-dossier flag stored through `BDObject` is cheaper, and `BDObject` already holds per-dossier values keyed by section and name. I'll use section "Defaults" with the table name as the key, so `ComboBoxItem` and `CustomLab` get separate marks and dossier -1 gets its own. One helper, `FirstTime(table, idFile)`, checks the mark and returns false if it is set. Otherwise it sets the mark and returns true only when the table is still empty for that dossier. The mark is set even when rows already exist. Existing dossiers that already hold items are then marked on their first call and never refilled, which is the intent. The helper is internal and lives on `DBComboBox` so the label class can share it. The table name is concatenated into the SQL, but only constant names are passed in.

Edge cases. A dossier's `BDObject` rows go away when `UserFile.Delete` runs, so marks don't outlive their dossier. The `IdFile = -1` mark is never deleted that way, so the XML defaults are loaded at most once per database. If someone empties the -1 lists, they stay empty as well. This is consistent, but the editor control at -1 is what lets users manage those defaults. I still need to check how `BDObject.GetBoolValue` and `SetBoolValue` behave for -1.

A test should pin down four things. A fresh dossier gets the defaults on its first call. After all items are deleted, a second call leaves the list empty. The same holds for `CustomLab` through `AddDefault`. A dossier that already has items before its first call keeps exactly those items. Deleting a dossier should also remove its "Defaults" marks along with its other `BDObject` rows; the dossier test already counts those rows.